The diabetes diary has no way to correct an entry once it is saved. If a blood sugar value, insulin dose, BE, tablet dose, time, remark or temperature is wrong, the only option is to delete the row and type everything in again. Users want to pick an existing entry from the same date-based list that deletion uses, see it in the usual entry form with all its fields already filled in, and save the corrections over that entry. No second row should appear. Deleting and adding new entries must keep working as they do now.

Right now BZ_Wert_eingeben can only create rows. On save it builds an INSERT into Diabetes_Werte_Tabelle that names its columns in one parenthesised list and has 21 positional placeholders. It then adds the parameters @p0 to @p20 in the same order and closes the shared Form1.Mainform.conn afterwards. The form stays open so the next value can be entered. frmDatensatz_löschen already lists the entries of a chosen date as buttons named after their row ID, and clicking one deletes it. That list is the natural place to choose an entry to edit.

I give the entry form a public ID_ändern. Zero means new, as today. Any positive value means "load this row and overwrite it". For the save I don't want a second hand-written UPDATE statement next to the INSERT, because the two column lists would drift apart the next time a column is added. So in edit mode I take the column list out of the INSERT text: the part after the first "(" and before the next ")". I turn each comma into " = ?,", add a final " = ?" and append "WHERE ID = ?". OleDb binds parameters by position, so the existing 21 parameters still line up, and the ID has to be added last. This only works while the column names contain no parentheses and the column list is the first parenthesised part of the INSERT. The generated text is worth asserting in a test for that reason.

For loading, I add a routine that reads the row by ID with a parameterised SELECT through an OleDbDataAdapter on the same connection. The adapter opens and closes a closed connection by itself, which fits the open/close pattern the save code uses. The routine runs at the end of Load, after the combo boxes have their default selections such as ComboBox10.SelectedIndex = 20, so the stored values override the defaults. It also runs before the focus goes to txtBzWert. It sets the date and splits Uhrzeit into hour and minute at positions 1–2 and 4–5, which assumes the stored time is HH:MM. The blood sugar goes through Class_Daten.Maßeinheit_prüfen so it is shown in the user's unit, and zero is shown as empty. The three insulin fields, BE and the three tablet doses are filled in a loop over paired controls and column names. DBNull and zero become an empty field. Remark, activity and temperature are copied as text, and temperature only when it is not empty. Label24 changes to "Tagebucheintrag ändern" so the user can see which mode the form is in.

After a successful update in edit mode the form closes, because editing concerns one row and leaving the form open would invite a second UPDATE of the same row. New-entry mode keeps its current behaviour.

In frmDatensatz_löschen I add an Ändern flag. When it is set, the title label reads "Tagebucheintrag ändern". A button click then opens BZ_Wert_eingeben modally with ID_ändern taken from the button name, and skips the delete loop entirely. Afterwards it disposes the dialog, clears Panel1 and rebuilds the buttons so the list shows the edited values. Whatever opens this dialog from the main window still needs an entry that sets Ändern; I still need to look at where that goes.

A test should edit an existing row and check several things. The row count must stay the same. The changed fields must be stored on that ID and no other row may change. Empty dose fields must load as empty and save consistently. A row shown in the converted blood-sugar unit must round-trip without drift. The new-entry path must still produce an INSERT and leave the form open.